When the test host fills a Sprite slot, every slot gets the same shared placeholder sprite named "placeholder". A test therefore cannot tell which art a renderer is showing, for example which hint sprite is up. Each blank sprite should carry the name of the slot it fills.

Today Host keeps one readonly Sprite called blank, named "placeholder", and Make hands that same object to every Sprite field it fills. Every image in the scene looks the same to a test, so a test that wants to check which HintSprites entry an Image is showing has nothing to compare against. Make already creates a fresh named object for Material, Shader and AudioClip from its name argument. Sprite is the odd one out.

I will do the same for Sprite: build a new Sprite named after the slot, such as HintSprites3, and drop the shared field. Each call now gives a separate instance, so code that compares sprites by reference, not by name, no longer sees them as equal. That is probably what we want, but such comparisons may still need a look. A test should check that an Image's sprite name matches the slot expected after a hint or state change.